The HL7 dispatcher tests repoint CPRS's end point at a local test port and never set it back. Any later test that reads that end point, such as the new outbound-message tests that queue OMG^O19 and BPS^O29 messages, sees a stray port, and results then depend on test order. We want each dispatcher test to leave CPRS's end point as it found it. We also want the other tests to be able to reuse the dispatcher's port switching and its fake peer.

At present, HL7DispatcherTests only clears dbo.HL7MessageLog in its constructor. Its tests call PointCprsAt, which updates dbo.VbecsEndPoint with address 127.0.0.1 and the port of a local Peer. Nothing restores that row, so the database keeps the last test's port. That is harmless while the dispatcher tests are the only ones that care about CPRS's end point. Outbound message tests are arriving, though, and they build messages from the interface row, which now carries FieldSeparator, facility ids and the like. Those tests may also send to CPRS through a Peer. So the leftover state and any overlap between test classes both matter.

I plan to read CPRS's current EndPointPort when each test instance is constructed, using the same subquery on dbo.HL7Interface that PointCprsAt uses. I make the class IDisposable and point CPRS back at that port in Dispose. Every test then restores the port whether it passes or fails. A try/finally in each test would do the same job but repeat itself and is easy to forget. One edge: PointCprsAt also sets the address to 127.0.0.1, so Dispose restores only the port, not a different original address. I will probably need to check what address the seed data holds. The (int) cast on Scalar also assumes the port column is an integer and not null. Both classes go into a "Listener" xUnit collection so that they do not run in parallel against the same row and ports. CprsPort, PointCprsAt and Peer become internal so that the outbound tests can share them. A test should show that CPRS's port after a dispatcher test equals the port before it.